Labels and buttons whose TextAlign is set to a Middle or Bottom value still draw their text at the top. For example, the temperature label, set to MiddleRight, shows its text in the wrong place once it is taller than its font. The text should sit vertically where TextAlign says. Separately, the function tab radio should open its panel as soon as it is pressed, raising one MouseDown and no MouseClick. Both behaviours need tests so they cannot quietly regress.

The custom controls paint their own text in OnPaint. They build a StringFormat and switch on TextAlign to set Alignment, but they never set LineAlignment. So the vertical position always stays at the default Near, and a MiddleRight label draws at the top. Rather than add a case for each of the nine ContentAlignment values, I can use the enum's ordering. All Top values are below MiddleLeft, all Middle values are below BottomLeft, and all Bottom values are at or above it. Two comparisons then set LineAlignment to Center or Far and leave the horizontal switch alone. Since I am in these paint methods anyway, I will also wrap the brushes and pens in using and dispose the StringFormat, because each paint currently allocates them and drops them. In one control the polygon outline should take BorderColor rather than the fill colour. The tooltip and the numpad editor dialog also need disposing.

For the test, I take lblTemp, check that it really is MiddleRight, and make it 60 pixels tall. I render it with DrawToBitmap and find the first row that has any pixel differing from the corner background. It should land between 15 and 30. Top-aligned text would start near the top padding, so this tells the two apart without depending on exact glyph metrics. The tab test invokes HRadio's protected OnMouseDown through reflection on rdoFunctions. It then checks that panelFunctions is visible, that MouseDown fired once, and that MouseClick never fired. Whether HRadio already does this still needs a look.